Reading or adding a resource that has no resource type fails. The repository builds the response from the resource's Type navigation, and when a resource has no type that navigation is null, so the call throws a NullReferenceException instead of returning the stored file. Resources without a type should still come back normally. Their Type part should be present, with its Id, Name and Description left empty. Callers then get the rest of the file's data (path, checksum, size) and do not crash on an untyped resource.

The resource repository maps its entity to a ResourceItemResponse in three places. One is the add path, which saves the entity and then explicitly loads the Type reference, because only TypeID was set. In each place the mapping reads item.Type.Id, item.Type.Description and item.Type.Name directly. The comment in the add path even says that without the load, item.Type is null and building the response throws. But the load does not help when the resource has no type at all: the reference stays null and the mapping throws anyway. The same happens in the two read paths whenever Type is not populated.

I could set the response's Type to null when there is no type. Instead I keep a ResourceTypeItemResponse instance and fill it with null-conditional reads (item.Type?.Id and so on). Consumers that already reach into response.Type then keep working and simply see null fields. This is also consistent with ResourceItemResponse, whose fields are all nullable and documented as null when data is missing. For this to compile, ResourceTypeItemResponse's Id must be nullable. I still need to check that type and make Id nullable if it is not. I also update the comment in the add path so it describes the new behaviour: a resource without a type gives a Type with null fields. The using for Common.Exceptions.Exceptions.Base looks unused in this file, so I drop it. Before that I will confirm nothing here still needs it.

A test should add a resource with no type and read it back through each of the three paths. It should assert that no exception is thrown, that Type is not null, and that Type's Id, Name and Description are null. A second test should confirm that a typed resource still returns the correct type Id and Name after the add and after a read.